Two touch-gesture bugs in the map camera controller. If a pinch starts after a one-finger pan, the zoom is anchored to a stale first-finger position, so the pinch centre and zoom are wrong. If both pinch fingers lift in the same frame, the controller stays in the moved/zoomed state and later taps and pans are ignored. Both gestures should behave normally.

When the second finger begins, the controller records `_startTouchPoint1`, the field of view and the squared start distance. It leaves `_startTouchPoint0` alone, though, so that value is probably whatever was stored when finger 0 first went down. After a pan, finger 0 has moved, and the pinch ratio and centre are computed against an old point. The fix is to capture finger 0's current position in the same `Began` branch as finger 1, so both start points come from the same frame. The other option is to keep updating `_startTouchPoint0` during panning, but that spreads the pinch's concerns into the pan code.

The `_moved`/`_zoomed` reset only fires when exactly one touch remains and its phase is `Ended`. If both fingers lift together, the next frame has zero touches and that branch never runs, so the flags stay set. I'll also reset when `touchCount` is 0, and still keep the rule that lifting one finger of a pinch blocks panning and tapping until that finger is released. The test should pan, start a pinch with finger 0 stationary, check the field of view and the centre, lift both fingers in one frame, then run an empty frame.